Releasing a layer handle always drops its root from the root registry. When other handles still share that root, they lose it, and a root that is no longer used is removed without being disposed. A root should be disposed and unregistered only when its last user is released.

Right now, when a handle is released, the code looks up the handle's registered names and calls m_roots.Remove on the root name. It does not check whether other handles registered under the same root name. Those handles are left pointing at a root that is gone from m_roots. Removing the entry also never calls Dispose on the root, so any resources it holds are probably leaked.

The fix is to scan m_handles.Keys before removal, skipping handle_id itself, and compare each handle's GetRegistedNames root slot with this one. Only if no other handle matches do I call Dispose on the root and then remove it. A linear scan is fine because handle counts are small. A reference count would mean extra state kept in sync across registration, which I don't need. The check has to run before the handle itself is deleted, and the loop must not modify m_handles. Tests should check two cases. With two handles on one root, releasing one keeps the root registered and not disposed. Releasing the last handle disposes and removes it.